On the "how invites work" page, a failure in the pipeline that turns driver or owner referral configurations and price categories into table rows is never reported. Such failures should reach the app's normal exception handling instead of going unobserved or crashing.

In HowInvitesWorkPageViewModel, both the driver and owner referral configuration streams are combined with priceCategories. Each result is mapped to rows through TransformDriverReferralConfigurationsToRows or TransformOwnerReferralConfigurationsToRows and subscribed with only an onNext handler that sets RowsForDriverAccount or RowsForOwnerAccount. The surrounding try/catch only covers building the subscription. It does not cover errors raised later by an upstream observable or inside the Select transform, so those errors fall through to the default onError behaviour, which in Rx is usually a rethrow.

The smallest fix is to give each Subscribe an onError handler that calls _exceptionHandler.HandleExceptionAsync, passing only nameof(HowInvitesWorkPageViewModel) and not the exception itself. That matches how this class already reports failures. It means an error ends that stream and the rows keep their last values, rather than retrying. A test should make one source observable error and check that the handler is called and that nothing is thrown from the subscription.